The wall-count setup for the fence ring is hard to follow. Its six-metre limit is named as an "apex" when it is really half a wall's length. Its worked example also gives the wrong figure for radius 30. The name and the example should match the maths, and the ring should still be built exactly as it is today.

Today the number of walls is the larger of LeastSides and the ceiling of π/atan(mostApex/radius) − 1e-6, with mostApex set to 6.0. The comment already explains the bound: a wall's half-length is radius·tan(π/sides), so that half-length must stay at most six metres. The constant is therefore a half-wall length, and calling it an apex suggests some other quantity. I will rename it to mostHalfWall. I keep it as the half-length rather than restating it as a twelve-metre full wall, because the atan argument uses the half directly. A full-wall constant would need a division by two inside the formula.

The example in the comment is also off. atan(0.2) is about 0.1974, so π/atan(0.2) is about 15.92, not 15.85. The ceiling is 16 either way, so only the text is wrong. The formula, the epsilon against an exact fit rounding up, and the value 6.0 all stay as they are. Nothing outside this file seems to depend on the local name. A test should check that radius 30 still gives 16 sides, and that each wall's half-length stays at or below six metres.